The game clock is off in several ways. SetHour and SetMinute ignore their arguments and always reset the clock to 6:00. The hour can show 24 before it rolls over to the next day. Timers set to end on an earlier day than the current one can stay pending after midnight. Scenarios need to set the clock to any time, and timers across midnight must fire once the clock passes them.

At present SetHour writes 6 to _hour24 and SetMinute writes 0 to _minute, whatever is passed in. Any scenario that sets a starting time silently gets 6:00. The rollover check uses `_hour24 > 24`, so 24 shows as a real hour and wraps only at 25. AddTimeStopEvent already wraps end hours at 24, so an event set for hour 0 never lines up with a clock that reads 24. The event loop gates on `endingDay <= _day` and then compares hour and minute. An event whose endingDay is earlier than _day but whose endingHour is later than the current hour therefore waits until the clock passes that hour on the new day, and may not fire at all.

I'll make the setters assign their arguments and roll over at `>= 24`, so the hour stays in 0..23 just as AddTimeStopEvent keeps its end hours. The day check splits into two cases. An earlier ending day makes the event due at once. On the same day the existing hour and minute tests still apply, and seconds are still not compared. The stale comments go too.

Tests should pin SetHour(22)/SetMinute(30) reading back as 22:30 and then advancing. They should also check that timers set at 23:45 fire when the clock jumps past midnight to 0:45 on day 2. Running through midnight from 23:59 should reach 0:01 on the next day and fire its timer.